Text lookups in the pet team panel are done by casting bare numbers such as (TextDef)303914 to TextDef. These magic numbers are unreadable and break silently if the text table is renumbered. They should use the named TextDef members so the intent is clear and the lookups stay correct.

The panel sets the battle value label for both teams with string.Format over TextManager.GetText_S((TextDef)303914). m_myTeamBattleValue gets totalBattle and m_otherTeamBattleValue gets data.Force. The cast works, but nothing at the call site says what text 303914 is. If the numbering in the text table changes, the wrong string is shown with no error at compile time. Other panels in this area use the same raw cast pattern and are being converted too. I'll switch both calls to TextDef.pet_teamBattle. I need to confirm that this member exists in the enum and that its value is 303914, so the output does not change.

I'll keep the string.Format calls and their arguments exactly as they are. The format string must still take one placeholder, so totalBattle and data.Force still render. I won't add a wrapper helper, since a direct enum reference is the smallest fix. A check should confirm that both team labels still show the same formatted battle value as before.